Search item ids that differ only in case compare as equal but can land in different dictionary entries. Integer ids can also sort in the wrong order when they are far apart. Ids should act as consistent dictionary keys and should order correctly across the full int range.

The string id type's Equals ignores case. GetHashCode, though, hashes m_Id as stored, so "abc" and "ABC" are Equal but can produce different hashes. Once these ids are dictionary keys, a lookup by one can miss the entry stored under the other. I'll hash with StringComparer.CurrentCultureIgnoreCase so the hash agrees with the case-insensitive Equals. I should still check that Equals uses the same culture rules, because a hash that is looser or stricter than equality breaks the contract in a new way. Uppercasing m_Id before hashing would allocate a string on every call, and its culture rules might not match Equals.

In se_SearchItemIntId, CompareTo subtracts the ids. For int.MaxValue against -1 the subtraction overflows and the sign flips, which corrupts sorting. Calling int.CompareTo on the ids avoids the overflow and keeps the same sign meaning.

Tests should check that two ids differing only in case hash equal and retrieve the same dictionary entry. They should also check that int.MaxValue compares greater than -1, and int.MinValue less than 1.